Pressing the zoom button on the control panel interrupts other work the panel is doing. Any coroutine the controller has running, such as an in-progress drag, is cancelled whenever the player zooms in or out. Only an earlier, unfinished zoom transition should be cancelled, so that two zoom animations never fight over the player transform. Everything else the panel is animating or tracking should keep running uninterrupted. This matters because zooming mid-interaction currently leaves other behaviour half-finished and the panel feeling broken.

Right now DealZoom calls StopAllCoroutines before starting a new TransformToPosition transition, either toward HCManager.s_charStartPosition at scale 20 or toward s_charZoomPosition at scale 45. Both take 1.0. The intent is sound: a new zoom has to cancel an unfinished one, or two coroutines end up writing to m_player.transform. But StopAllCoroutines is blunt. It kills every coroutine on this MonoBehaviour, and the existing comment admits it also stops any drag coroutine.

I want to cancel only the zoom. The simplest approach is to keep a reference to the running zoom enumerator in a field, m_zoomCoroutine, and call StopCoroutine on that when it is non-null. Then I assign the new TransformToPosition enumerator and pass it to StartCoroutine. I prefer storing the IEnumerator over stopping by method name, because the name-based overload only works with coroutines started by string. Storing the returned Coroutine handle would also work, but the enumerator is fine here. Stopping an enumerator that has already finished is harmless, so I don't need to clear the field on completion. The null check covers the first press, and the audio calls and the m_changeZoom toggle stay as they are.

Other places in this controller may still call StopAllCoroutines or start their own zoom-like transitions, so those still need a look. A test should start a drag coroutine, trigger a zoom, and confirm the drag keeps running. It should also trigger two zooms in quick succession and confirm that only the second transition drives the transform and that it ends at the expected position and scale.